When a terminal pulls documents from the server, each warehouse of its building is checked for newer documents. That check is already limited to the warehouse, but the fetch that follows takes the whole series. One warehouse with activity therefore pulls every document in the series from every location, and the pull can repeat for each warehouse. The terminal should only receive documents of the series that move stock from or to one of its own warehouses. Documents that only touch other locations should stay on the server.

Right now GetLastUpdatedAtAsync in the document repository already takes an optional locationId. It keeps a document if its origin or destination location matches, or if any allocation on any line has a matching origin or destination. GetAllAsync and GetUpdatedSinceAsync filter only on SeriesId, plus UpdatedAt >= since for the second. In DBSyncManager the pull loop checks the server timestamp per warehouse and then calls Document_GetAllAsync or Document_GetUpdatedSinceAsync with only the series. So the location scoping stops at the timestamp, and the fetch brings in documents from other warehouses.

I want all three queries to apply exactly the same location rule, so I'll move the predicate into one private static Expression<Func<Document, bool>> that takes the series, the location and an optional since. Copying the lambda into each method is the other option the code invites, but the three copies could drift apart. Because the predicate stays an expression, EF can still translate it. The nested Any over DocumentLines and DocumentLineAllocations should map to an EXISTS. GetLastUpdatedAtAsync keeps its nullable seriesId. The two fetch methods pass a non-null series, and with no location they behave as they do now. The locationId parameter goes last with a default of null, so existing callers still compile. The interface needs the same signatures. The API hub methods and the server controller behind them probably need the extra parameter too, and I still need to check them.

A test should put a second document in the same series on the server whose destination is a location outside the terminal's warehouses. After the pull, that document must not be in the local database, while the in-warehouse document must be there.